When a user opens Format Cells on a multi-cell range, changes a single setting such as Bold or horizontal alignment, and clicks OK, settings they never touched get overwritten. The dialog starts from the first cell's format. Today a whole tab's worth of that format is applied to every cell, so other cells lose their own font name, size, italic, colour, wrap, rotation and similar settings on any tab the user changed. Clicking OK should set only the individual settings the user actually changed. Everything else should stay exactly as each cell already has it.

At the moment `StyleFormatApplier.Apply` takes a full `StyleFormat` together with a collection of `FormatCellsTabs`. It applies a part of the format only when the part's tab is in that collection and the part is non-empty. The dialog builds the collection from each view's `IsChanged()`. The format itself is the first cell's full style with the user's edits layered on top. So toggling Bold marks the Font tab as changed, and the first cell's font name, size, italic and colour are pushed onto B1 as well. Alignment, Border and the other tabs behave the same way. Filtering by tab is too coarse, because one edit brings in every inherited attribute on that tab.

The fix is to give the applier only what the user set. `FormatCellStyleInfo` records each setter call into a separate changed format, merged attribute by attribute, for example merging a Font carrying just the new Name. A null value clears the attribute from both formats. Once the format holds only user changes, the tab gate is redundant. `Apply` can drop the `changedTabs` parameter and rely on the existing `IsEmpty`/`IsSet` checks on each part. The alternative would be tracking changes per attribute inside each view and diffing, but that duplicates what the setters already know. Merge stays separate: it is applied when `merge` has a value and differs from `range.MergeCells`, no longer tied to the Alignment tab.

Callers change along with the applier. The dialog's `ChangedTabs` property is replaced by one exposing the changed format, and the OK handler and any other callers of `Apply` probably need updating. `FormatCellStyleInfo` no longer needs the spread, only a workbook for the Normal font, so its constructor changes. Borders are an edge case. A block's right and bottom edges should show as the outermost cells have them, and setting one edge must not wipe other edges of the cells.

The test should style B1 with a distinct font, alignment, rotation and number format. It then edits Bold and centring through the style info for A1:B1 and applies the changed format. B1 should be bold and centred with everything else intact, and the range should stay unmerged. A second test should check that setting one border edge keeps the cells' other edges.